The page-splitting code for report areas no longer builds. It still calls the row-anchor offset, span count and width setter on flow items by names that the flow-item contract does not use any more. Section elements implement that contract, and their offset member can be read but not written. The split code needs to write it.

The split code should use the contract's current members, and splitting should behave exactly as before. Rows anchored to one another must still move to the next page together, and child widths must still follow the area's inner width.

The split logic in SplitAreaBase depends on a per-row offset that points to the row's anchor. GetCarriedRows collects the rows after a given index whose offset plus their own position is at or before that index. The splitting loop compares indexOldChildren plus the offset plus one against LastRowIndex minus cntRemovedTopics plus one. It decrements the offset on kept items as rows are removed, and increments the offset on aboveItems before appending the overflow split. The page-break search checks whether i plus the span count minus one reaches childIndex. The non-carry cut keeps moving up while the offset is positive. Width propagation calls a width setter on every child.

All of this goes through FlowItem members called AnchorOffset, SpanCount and SetAvailableWidth, which the contract no longer exposes. The contract now offers Index, Count and SetWidth, so the file fails to compile.

The fix is to switch every use to Index, Count and SetWidth and keep the arithmetic unchanged. I could add a forwarding AnchorOffset property to FlowItem so SplitAreaBase stays untouched, but that leaves two names for one value on an interface that several element types implement. The interface name should be the only one.

The catch is that "Index" reads like an absolute position, while here it is a relative offset that can be negative or positive. I'll reword the doc comments in GetCarriedRows and the positive-offset cut to say "Index offset", so nobody mistakes it for the row's slot. Because the split code writes the value (Index -= 1 and Index += 1), SectionElement's explicit FlowItem.Index needs a setter that stores to its Index. Other FlowItem implementers probably need the same, and that still needs a look.

The behaviour is sensitive at its boundaries. The <= in GetCarriedRows decides whether a row anchored exactly at the cut row travels with it. The +1 terms in the clone-or-remove test decide which rows stay above. The offset decrements while rows are removed must be undone by the increments on aboveItems before AppendSplit, or anchors drift by one on the next page. A test should build an area whose rows are anchored backward to an earlier row and forward to a later one, force a page split across them, and check three things: anchored rows land on the same page as their anchor, offsets on the carried rows are consistent after the split, and a row spanning several slots is picked up by the top-items search. A second check should confirm that every child's width equals InnerWidth after layout.